The point-snapping and point-merging code in DrawRoomScript is hard to read because its local flags and distances have meaningless names. The out-parameters from CheckPointHorizontalAndVertical are called status1/status2 in one place and isP/isP1 in another. There is also isorv, due, and jbjb. Anyone changing the snap or merge rules has to look up what each flag means before trusting a branch. Please give these locals names that say what they mean. Behaviour must stay exactly the same, with no change to snapping, guide lines, merging or wall picking.

The code reads fine when traced through, but the names give the reader nothing. CheckPointHorizontalAndVertical is called in three spots: the follow-mouse snap, the neighbour loop in the drag handler, and the fallback loop over all points. Each call hands back two bools through out parameters. The surrounding branches show what they mean. When the first is true, the y coordinate is copied from the other point and horizontalLine or horline is positioned. When the second is true, x is copied and verticalLine or verline is positioned. So the first flag means "horizontally aligned" and the second means "vertically aligned". Yet the first call site names them status1/status2 and the other two name them isP/isP1. I'll call them isHorizontal and isVertical everywhere, so the three sites read the same.

The drag handler also sets a flag called isorv whenever either alignment is found against one of the points returned by GetDragPointObtainOtherPoint. It then gates the fallback loop on that flag being false. The existing comment already says neighbours take priority, so isAlignedToNeighbour states what the flag records. I'm not touching isNorm and isNormy. They are set in the same branches, but they are probably read elsewhere in the partial class, and renaming them would widen the change past locals I can see fully.

In MovePointEnd, due holds the Vector2.Distance between overlapPoint and curMovePoint, and it is compared against shareMathD.twoPointDis. overlapGap describes it. Near the end, jbjb is the out flag from GetVerticalIntersectionPoint, and it is combined with a distance under 20 to pick curwall. The name of the function and that use suggest the flag reports whether the perpendicular foot lands on the segment between curP0 and curP1, so isOnSegment fits. I should still check the function itself to confirm the meaning before settling on that name. newNormaljb is the other odd name nearby, but I'm leaving it alone to keep this pass small.

I considered the other option the code suggests. All three snap sites repeat the same check-then-assign pattern, so I could pull it into a shared helper. But the sites differ. The first writes to scene objects and changes the sprite colour. The neighbour loop sets isAlignedToNeighbour. The fallback loop skips dragPs members. A helper would need several switches and would make a behaviour change easier to slip in. A plain rename is zero-risk, and it's what's asked for.

Edge cases are about scoping. Each renamed variable is declared inside its loop body or block, so isHorizontal and isVertical appearing in both the neighbour loop and the fallback loop don't clash. The fallback loop is nested under the if on isAlignedToNeighbour, not inside the neighbour loop's scope, which C# accepts. I should grep the file to confirm no field already uses these names, since a local would shadow it. Nothing outside this file depends on local names, so no other file needs editing.

For testing there is no logic to pin down, so the check is that behaviour stays identical. Drag a point near another point's x or y and confirm it snaps and that the horizontal and vertical guide lines appear as before. Confirm neighbours still win over unrelated points. Drop an end point within twoPointDis of another point on a single-wall end and confirm it still merges. Drop a point within 20 of a wall segment and confirm curwall is still chosen. The project also needs to compile cleanly.